When a call through the session id service connection fails, the connection throws its client away and builds a new one. The new client always points at the address in the settings file with no proxy, even if the connection was created with its own url and proxy. It also loses the one-minute call timeout that the default constructor sets, and the failed client is left open. After a rebuild, the connection should keep talking to the same endpoint through the same proxy, keep its call timeout, and not leave the old client lying around.

Today the default constructor builds the client from ServiceSettings.AddinSessionServiceURL with a null proxy and then sets InnerChannel.OperationTimeout to one minute. The other constructor rejects an empty url and builds the client from the url and proxy it is given. Inside request, both the FaultException branch (which logs ex.Reason first) and the general Exception branch replace _p8SessionIdService with getP8AddinSessionIdService(ServiceSettings.AddinSessionServiceURL, null). So a connection made with a custom url or proxy quietly switches to the settings address after its first failure. The rebuilt client gets no explicit timeout, so it probably falls back to the binding's default. The old client is just overwritten and never closed or aborted.

To fix this, the connection has to remember where it was pointed. I'll keep the url and proxy in readonly fields set in both constructors. The default constructor stores the settings url and leaves the proxy null, which matches what it builds today. Both catch branches then rebuild from those fields. For the timeout and the old client, I could store a timeout field and reapply it in each catch block. But every rebuild already goes through getP8AddinSessionIdService, so I'll handle it there. If a current client exists, the new one copies its OperationTimeout and the old one is aborted. I use Abort rather than Close because the old client is usually the one that just failed, and closing a faulted channel would throw. During construction the field is still null, so nothing is copied. The default constructor then sets its one minute, and the url-and-proxy constructor keeps the binding default, as before. One thing I still need to check is that reading the timeout from a faulted channel does not throw.

The doc comment on request has to say it rebuilds from the connection's own url and proxy. The timeout comment in the default constructor should now cover clients rebuilt from it. The cable verification, user id and file service connections have the same pattern and need the same treatment, including the user id connection's State checks.

A test should build a connection with a custom url and proxy, force a call to fail, and check that the rebuilt client targets the same endpoint. A default-constructed connection should still have a one-minute timeout after a failure. The client that was replaced should end up aborted. The result should still be invalid and carry the original exception message.